Code that uses Game can't refer to languages by name. It only has the bare integers that Localisation.LanguageToInt sends to the server. There should be a named set of those language values, matching the server numbering, including the South-American Spanish and Portuguese variants, so callers stop passing magic numbers.

Right now the language codes exist only as integers produced by Localisation.LanguageToInt and sent to the server. Anything in Game or its consumers that wants to compare or pass a language has to repeat those numbers by hand. I'll declare a public enum nested in Game with explicit values, so each name is pinned to the exact wire number and doesn't depend on declaration order. The numbering has gaps: 5 is unused, and 13 and 14 are the South-American variants backed by the saSpanish and saPortuguese CSV columns. A comment will record that so nobody fills the gap and silently shifts codes.

Nesting the enum in Game means callers need static imports. TriumphScreen's using directives switch to "using static Game" and "using static Localisation", and its ASAPCUI import is dropped. Other callers probably need the same adjustment and still need a look. A test should check that each enum value equals what LanguageToInt returns for the matching language.